When the scanner goes back and reads part of the input again, the parser keeps the comments it already collected from that text and then collects them a second time. The result is duplicated comments attached to tokens. Each parser needs a way to discard the comments it holds from a given offset onward whenever that text is about to be rescanned. The comment-binding code must also keep compiling now that location lookups come in more than one form, such as a plain location and a full location.

The base parser class exposes GetAllComments. It then binds comments to each token in a fixed order: above, left, inline, below. Each step tests a comment's position through ILocatable.GetLocation with an `out var loc`. There is already a helper that walks a comment list and cuts it at the first comment whose Offset1 is at or past a given offset. Nothing in the abstract contract, though, tells a concrete parser to apply that cut when the scanner rewinds. The stored comments therefore go stale, and rescanned comments get appended a second time.

I'll add a protected internal abstract member that takes a position. Its doc comment will say that comments from that offset onward are dropped because the scanner reads that text again, and it will point to ClearComments. I'm making it abstract, not a concrete method on the base, because each parser keeps its own comment storage; the shared cutting helper can be the implementation. Every subclass now has to implement it. The scanner or backtracking path that rewinds will also need to call it; where that path lives still needs a look. Comments that begin exactly at the rewind offset have to go, which matches the `>=` test, and any comment before it stays.

The locator is gaining overloads of GetLocation that write either a Location or a FullLocation. That makes `out var` ambiguous, so every lambda in SetComments and the clearing loop will declare `out Location loc` explicitly. The comparisons on Line and Offset1 stay the same. A test should rewind to an offset in the middle of the comments and rescan. It should then check that each comment appears once and that the ones before the offset survive.